The success panel tracks which of the three star missions the player met in three private boolean fields. These fields are misspelled "Srar1State", "Srar2State" and "Srar3State". The typo turns up wherever the stars are reset, counted, sent to the song manager and revealed in the star animation, so anyone reading or searching for star state misses them. Please fix the spelling so the fields read as star states. Behaviour must stay exactly as it is: the same stars earned, the same values reported for the song, and the same star sprites shown.

In SuccessPanel three private bools record which star missions passed. When the result is checked, StarNumber is set to zero and each flag is set to false. Then CheckStarMissionState is run for levels 1, 2 and 3. Each one that passes bumps StarNumber and sets its flag. The three flags are then passed to SongManager.Instance.UpdateSongUser together with the song id and GameKernel's whole score. Later a coroutine reads the same flags. After each half-second wait it activates StarSprite1Object, StarSprite2Object or StarSprite3Object if that flag is true and the sprite is still inactive. The comment there explains why the flags are read instead of recomputed: the tally clears the score and max combo. That is why these fields must keep their values intact between the two places.

The problem is only the name. "Srar" is a typo for "Star", and it breaks text search and confuses readers. I'll rename all three to Star1State, Star2State and Star3State at the declaration and at every read and write. The fields are private, so the rename stays inside this class. I still need to check that nothing refers to them by string, such as reflection, an Invoke name or serialized data. Private non-serialized bools shouldn't be, but it is worth confirming. I'm keeping the three separate fields rather than folding them into an array or deriving them from StarNumber. The UpdateSongUser call takes three distinct booleans, and the animation tests each one on its own. Changing the structure would be more than a spelling fix. The same cleanup is happening to other unclear names elsewhere, but each of those renames stands alone.

There are no edge cases in logic, since every condition, order and delay stays as it is. To verify, the build must compile with no remaining "Srar" references. A quick run should also be checked: finishing a song that meets, for example, only the first and third star missions should still send true, false, true to UpdateSongUser and light only sprites 1 and 3.